The private fields `b` and `dt` in this mouse-tracking component have names that say nothing about their purpose. `dt` reads like a per-frame delta time, but it is a countdown for how long a press is tracked. `b` is the tracking flag, and a `SetIsOn` parameter has the same name. I'd like descriptive names so the Update logic is easy to follow, with behaviour unchanged.

Update currently works like this. On a left-button press it sets `dt` to 1000, sets `b` to true and clears `dy`. On release it switches `isOn` off, clears `b` and zeroes `dx` and `dy`. Every frame, if `dt` has gone below zero, it clamps `dt` to zero and clears `b`. Otherwise it subtracts either `Time.unscaledDeltaTime` or `Time.deltaTime`, depending on `isUnscaledDeltaTime`, and while `b` is set it shifts the current mouse position into the previous one. The confusing part is that `dt` sits right next to real delta-time reads, yet it is a remaining tracking budget. `b` is the "currently tracking" flag, but the same name is also the parameter of `SetIsOn(bool b)`, and that parameter shadows the field inside that method. I'll call them `isTracking` and `trackingTime`. I'll also rewrite the comment about the 1000-second start so it names the new field.

This is purely a rename. Every comparison, assignment and decrement stays the same, including the `< 0` check and the 1000.0f starting value. I'm leaving the `SetIsOn` parameter name alone, since renaming the field already removes the overlap. Both fields are private, so any remaining references have to be in this file, and I need to make sure I catch all of them. There is no new behaviour to cover. A test should only confirm that a press starts tracking, a release stops it and clears `dx` and `dy`, and an expired countdown clears the flag, exactly as before.